When the server refuses the character choice during the tutorial, the player is left stuck. The loader stays up, no message appears, and the choice screen has already closed. The player should see a disconnect error with a reconnect button that brings them back into character selection.

At the moment, OnChooseCharacterCallback returns early when it gets an error and does nothing else. By then the choice UI has already gone and loaderLogo is presumably showing, so a refused ChooseCharacter request leaves the player on a spinner with no way forward. Reopening the choice panel in place would mean rebuilding the UI state that has already been torn down. It is simpler and more robust to hide the loader and show the standard error panel through VUI.Instance.ShowErrorPanel, using the existing SID_DISCONNECTED_ERROR and SID_RECONNECT locale strings, with NordeRen.Instance.Restart as the button action. A restart logs in again and resumes the tutorial at CHOOSING_CHARACTER.

The success path stays as it is: only a response carrying the collection parameter commits the character. A test should make ChooseCharacter return an error, click the choose button, and assert three things: a new Login request goes out, the tutorial is back in progress at CHOOSING_CHARACTER, and the scene passes through Reloading.